In BlueStoneGenerator, the Point layout's count of three stones is written as a bare literal in two places: the gizmo preview and the spawn loop. The rest of the loop uses the shared DefaultValues constants. Both places should use the shared constant so the count stays consistent and is easy to find.

Both Point-layout loops start from DefaultValues.ZERO but stop at a hard-coded 3. The first loop draws gizmo spheres over the first entries of _sortedTransform. The second instantiates blueStone at those positions and calls EditClonedBlueStone with hover off. Behaviour is fine today. The issue is the mixed style, and the risk that one of the two 3s gets changed later while the other is forgotten, so the preview and the spawned stones would no longer match. DefaultValues probably already has a THREE constant, since nothing outside this file needs to change. Using it keeps the loops in the same style as the ZERO start.

I could add a Point-specific count field, which would describe the meaning better. That would widen a change that only aims to match the existing convention, so I'm leaving it. Behaviour must stay the same: both loops still cover indices 0 to 2, and they still assume _sortedTransform has at least three entries. A check should show that the gizmo spheres and the spawned stones still appear at the same three positions.